Several small helpers in this Module1 partial class take their main pointer in a parameter named `b`, whatever it points to: a CObject, a CDialog, a raw vector. Examples are Serialize, AssertValid, Dump, CreateFromTemplateId and Count. A single letter says nothing about the argument, and the same letter stands for unrelated types across the class, so the code is harder to read. Each such parameter should have a short name that says what it is, in line with helpers that already use names like `wnd`, `list` and `str1`. Behaviour must not change.

Today these wrappers name their first pointer `b` no matter its type. Serialize, AssertValid and Dump take a `CObject* b` and have empty bodies. CreateFromTemplateId passes `b` straight to DialogCreate with the template id cast to `(sbyte*)(ushort)`. Count works out `(b->_Mylast - b->_Myfirst) / 44` on a `std.RawVector`. Nearby helpers already use descriptive names, such as `wnd` in DoDataExchange and EndModalState and `list` in InsertItem. So `b` is the odd one out, and it means different things in different functions. The other Module1 parts are getting the same treatment, for example `mk21`, `elem`, `handler` and `error`. This file should match them.

I'll name each parameter after what it holds: `obj` for the CObject helpers, `dlg` for the CDialog in CreateFromTemplateId, and `vector` for the RawVector in Count. I'm not changing any types, offsets, arithmetic or call targets. The divisor 44, the ushort cast and the empty bodies all stay as they are. What's gets `b` too, on a `std.logic_error`. I'm leaving it alone here because a good name there is less clear to me, and it can be done separately. Before settling on the new names, I still need to check that none of them collides with another parameter or local in the same method. For example, `dlg` in CreateFromTemplateId must not clash with `pParentWnd`.

In C#, renaming parameters only matters to callers that use named arguments. So I need to search for `b:` at call sites of these methods. These are internal statics, so any such caller is probably inside the same assembly. There is no runtime behaviour to pin down. If there are existing tests, they should still pass unchanged, and the build is the main check.